The inventory data-layer `Save` method names its `MInventory` parameter `mArrivalNotice`, and the XML doc comment uses the same name. That name was apparently carried over from arrival-notice code. Anyone reading or calling the method is led to think it handles arrival notices when it handles inventory records. The same kind of mismatch exists in the service, outbound, use and borrow data classes. The parameter should carry a name that matches its type and purpose, with the doc comment kept in step. Behaviour must not change.

Right now `Save(MInventory mArrivalNotice, ...)` checks `Luid == 0`. If it is zero, it gets a new number from `GetLno()`, sets `Lno`, inserts the record, and fills `lt_inventory_sub` from `v_stock_view` where `LStatus <> 4`. When `LDepId` is non-zero it also filters on `LSYDepUid`. Otherwise it calls `GetUpdate(..., false)`. The logic is sound. The only problem is the name, which describes something else and makes the method look like copied arrival-notice code.

I'll rename the parameter to `mInventory` in the signature, in every use inside the method body, and in the `<param>` doc tag. C# callers that pass the argument by position are unaffected. A caller that uses a named argument such as `mArrivalNotice:` would break at compile time, so I need to check the project for named arguments before relying on the build. I'm keeping the SQL strings, the format placeholders and the `GetUpdate` flag exactly as they are, even though there are other things one could tidy here. Changing them would turn a pure rename into a behaviour change, and that would be harder to review.

The same cleanup goes into the sibling classes. `MAssetsService` gets `mAssetsService` in place of a borrow name. The outbound record parameter stops being called `mNoticeUnmanned`. Vague locals like `sql2` and `sqls2` in the use and borrow audit code get clearer names. Since nothing should behave differently, the useful test is that the project still compiles. After that, a save of a new inventory record should still produce an `Lno`, a new `Luid` and the same sub rows for the zero and non-zero department cases. An update of an existing record should still report "修改成功！".